In the property grid, the safety ModuleType drop-down lists bare module names such as "Cpu", but the property shows values like "Dio (0x0002)". Picking an entry from the list should work and trigger the re-decode. Today the listed values don't match what the property displays.

Right now SafetyModuleTypeConverter.GetStandardValues builds its drop-down from the Value of each entry in SafetyFileSystem.Modules, so it offers bare names. The ModuleType getter in the property view, though, formats the name followed by the key in hex, e.g. "Dio (0x0002)". The setter looks up the module with First, comparing m.Value against the incoming string, and throws InvalidOperationException when nothing matches. The grid shows one format and lists another. The converter is also exclusive, so typed values outside the list are refused. The user can never get the displayed form accepted by the setter.

I'll put the formatting in one static Text method on the property view. The getter, the setter's lookup and the converter's standard values will all use it, so the grid lists and reads back exactly the same strings. I'm doing this instead of making the setter strip the suffix, because that would keep two formats around and could let them drift apart. The existing test sets a bare "Cpu" and calls the handler with a fabricated ChangedItem, so it no longer matches how the grid behaves. It should find the real ModuleType grid entry, take the "Cpu…" value from the converter's own standard values, and set it through the entry. That checks the picked value round-trips and that the grid raises the re-decode.